In the method that builds equipment assignments from the elements visible in a view, the local variables have vague names (`element_collection`, `ls`). Rename them so each says what it holds, making the method easier to read, with no change in behaviour.

The method builds a `FilteredElementCollector` for the view with `WhereElementIsNotElementType()`. It turns the collected elements into a list of ids and then walks them. For each element it calls `GetData`, sets `Id` and adds the result to an `ObservableCollection<EquipmentAssignmentClass>`, quietly skipping any element that throws. The collector is called `element_collection`, which breaks the camelCase used elsewhere in the method. The result is called `ls`, which hides that it holds the assignments the method returns. I'm renaming them to `collector` and `assignments`.

This is only a rename, so the logic stays exactly as it is. That includes the empty catch block and the fallback that returns a new, empty collection. Both variables are locals inside this one method, so no other code can refer to them and nothing else needs updating. No new test is needed. Existing coverage of this method, if there is any, should pass unchanged.